Assigning null to a unit's MeshController adds the controller onto the unit's own GameObject. Assigning again (null a second time, or a real controller) destroys the whole unit GameObject, not just the old controller. Replacing or resetting a mesh controller should never delete the unit itself. Only the old controller should go. This applies to both generic GameUnitBase variants.

Today the MeshController setter in both GameUnitBase<T, U> and GameUnitBase<T> calls UnityEngine.Object.Destroy on m_meshController.gameObject whenever a previous controller exists. That is right when the controller lives on its own child object. But the null branch of the setter calls gameObject.AddComponent<T>(), so the controller can sit on the unit's own GameObject. In that case the next assignment destroys the unit itself. The destroy is deferred to the end of the frame, so the setter still finishes and the damage shows up later. The existing comment even records the double-null case as a known hazard.

The fix is to compare m_meshController.gameObject with the unit's gameObject. When they match, I destroy only the controller component. Otherwise I keep destroying the separate GameObject as before. I prefer this over refusing to AddComponent on the unit, because the null path is an existing convenience that callers probably rely on. Because Destroy is deferred, during that frame the unit can briefly hold both the old and the new T components. I should check whether any code does GetComponent<T> on the unit within the same frame. I also need to update the comments in the first class so they no longer say double-null destroys the unit. The note above the second class probably needs the same look.

A test should assign null twice and then check that the unit survives and ends up with exactly one T. It should also assign a separate controller and check that the old controller's GameObject is destroyed.